The tests in the Jobs class tie themselves to one particular document. The class summary calls each test a job of "JOBS.md", and every method name begins with a code from that document's numbering (M1_, L3_, O2_, U4_ and so on). Anyone who has not read that document gets no use from the codes, and the names break as soon as the document's numbering changes or it goes away. The tests should describe the game's behaviour by themselves, with readable names and a summary that does not depend on any outside document. What each test checks should not change.
</reasoning_effort>

The Jobs class holds one test per player-facing behaviour: the progress panel, continue, quit, character choice, coins, language, button layouts, trail colour, the HUD, pause, restart, movement, jumping, traps, revive, victory, moving boards, the FPS display and the UI and scene animations. Each one starts from empty settings and drives the example host through helpers such as Play, Level, Shown, Text and Place. The bodies are sound. The trouble is in how the tests are labelled. The class summary says each test is "a job of JOBS.md", and each method name carries a code such as M1_, L6_, O3_ or U2_. The codes appear to group the tests into menu, level, object and UI jobs, numbered as some list numbers them.

Those codes mean something only beside that list. In a test runner's output, "L7_ReviveSpendsACoin..." tells a reader nothing more than "ReviveSpendsACoin..." unless they go and find the list. The codes also go stale: if the document is renumbered, reordered or dropped, the test names are wrong without any test failing. The descriptive part of each name already states the behaviour being checked, so the prefix adds a dependency and no information.

I considered keeping the grouping by turning the letters into words, with names like Menu_..., Level_... and Ui_..., or by splitting the class into nested classes. That would keep a taxonomy which comes from the same outside list, and it means more churn than this task needs. The tests already sit in rough groups in the file, so plain descriptive names lose little. I also considered changing the summary to point at some other document, but the aim is for the class to stand alone. So the summary will say each test is a job of the game, played through the example host as a player would, each from empty settings. Everything after "JOBS.md" stays as it is.

The renames must not touch the bodies or the attributes. The two Theory methods keep their InlineData rows and their parameters: the layout test takes an int and a bool, and the FPS test takes an int and three floats. The bodies do not call the methods by name, and reflection-based discovery does not care about the prefix. Once the codes are gone, every name must still be unique within the class. Checking them, each descriptive tail is already distinct, so no overloads or clashes appear.

Outside this file, anything that picks tests by name needs a look. A CI filter, a script or a document that selects tests by prefix (for example "L*" for the level tests) would quietly match nothing after the rename. I will search the project for the old names and prefixes before finishing. The document the summary used to cite may also point back at these method names. If so, it will need updating, or it can simply lose the cross-reference.

No new test is needed, because behaviour does not change. What matters is that the suite still finds the same number of tests, including both Theory cases for the layouts and all three FPS rows, and that they pass as before. A run filtered by the new descriptive names should select the expected tests, which confirms that any runner configuration relying on names still lines up.